The generated Ebx type classes are inconsistent in how they name shared types. Some use `Sdk.PointerRef` or `global::Sdk.PointerRef`, and some use the `global::` prefix on attribute names. I want the plain `PointerRef` and bare attribute names everywhere, so the generated files read the same.

In GroupTransformLayerData, the `Children` property and its `_Children` backing list spell out `Sdk.PointerRef`. Sibling classes such as PhysicalCameraTrackData and ShotDirectorTrackData write `global::Sdk.PointerRef` and use `global::HashAttribute`, `global::EbxFieldMetaAttribute` and similar. These classes sit in `Sdk.Ebx`, so plain `PointerRef` should probably resolve through the enclosing `Sdk` namespace. I still need to check that no other `PointerRef` in scope makes the short name ambiguous. I am shortening the type to plain `PointerRef` and leaving the attributes, offsets, hashes and field indices exactly as they are, because changing those would break reading existing data.

The same cleanup applies across the other generated classes, including the `GetCustomAttribute<EbxClassMetaAttribute>` call. The generator template probably needs the same edit, or it will bring the long forms back on the next run. This is a naming-only change, so the test is simply that the project compiles and that a round-trip of existing Ebx data still reads `Children` as an empty list when there is no data.